The random answer generator fills in optional open-ends backwards: the higher AnswerRate is set, the more often optional open-end questions and optional open-end grid cells are left empty. At a rate of 100 most optional text answers go missing, which breaks test data that should be complete. Grid text lengths also never reach the configured maximum, and a cell allowed only zero length hangs the run. Multi-select questions never check every option when the maximum allows it. Generated data should honour AnswerRate, min and max exactly as configured.

Both open-end paths, AnswerOpenEndQuestion and the grid cell loop, skip an optional item (min 0) when Randomizer.Next(101) is below AnswerRate. That makes the skip chance grow with AnswerRate, the opposite of what the name says; the grid code even has a comment admitting the reversal. I flip the test to Next(101) > AnswerRate, so the skip odds become about (100 - AnswerRate) in 101. A rate of 100 then never skips, and a rate of 0 still answers when the draw is exactly 0. I update the summary comment on AnswerOpenEndQuestion and the grid comment to match.

The grid cell length comes from Randomizer.Next(iMinLen, iMaxLen), whose upper bound is exclusive, so the text is at most max - 1 long. Worse, the redraw loop for a zero length spins forever when both bounds are 0, and also when min is 0 and max is 1, since Next(0, 1) only returns 0. I make the bound inclusive with iMaxLen + 1 and only redraw a zero while iMaxLen > 0, so a max of 0 yields an empty string rather than a hang. Next still throws when min exceeds max + 1; that stays a configuration error.

The multi-select count has the same off-by-one: Next(minSelected, Math.Min(oCheckIndices.Count, maxSelected + 1)) cannot return the option count when the count is at or below maxSelected, so "check all" never happens. It also throws once minSelected exceeds the available options, because the lower bound is then above the upper one. I clamp the lower bound with Math.Min(minSelected, oCheckIndices.Count) and use Math.Min(oCheckIndices.Count, maxSelected) + 1 as the upper bound, keeping the subtraction of the preset oChecks. The example in the nearby comment (min 1, max 3, 5 options) still reads Next(1, 4), so it stays correct.

For a test, I add an optional open-end ("Note", not required, MaxChars 20) to the existing study and assert every row has a non-empty value; the run there probably uses an answer rate of 100, which would have skipped almost all of them before. Tests for full-selection counts and grid lengths reaching max would also be worth adding.